When a search or a table fill brings server rows into the forms' dataset, rows that are already there come out marked as changed, even if nobody edited them. Under Mono this happens even when the values are equal. So a sheet shown again can display stale or wrong records, and the pending-changes view lists edits that were never made. Unedited rows should simply take the server's values and stay unchanged. Rows with real pending edits should keep those edits.

Today both FillData and FillSearchData call AcceptChanges on the rows they get back, then merge them into formsDS with preserveChanges set to true and MissingSchemaAction.Ignore. With preserveChanges, a row that already exists keeps its own values as current and takes the incoming ones as original, so it ends up Modified. Under Mono this happens even when the values are the same. The result is phantom pending changes, and unedited rows show the old local values instead of the server's. Passing false would drop real user edits, so that is not the fix.

Instead I put the logic in one helper that both paths call. Before merging, it collects the rows of every formsDS table that are in the Unchanged state. After the merge it calls RejectChanges on those rows. For a merged row, the original values now hold the server's data, so rejecting turns it back into an Unchanged row with the server's values. Rows that had pending edits are not in that list, so they keep their edits. Newly merged rows are not touched. Calling RejectChanges on a collected row that the merge did not change should be harmless, though that needs a look. The test should show a sheet again after searches and check that it shows the current record. It should also check that moving focus through the fields and a search leave nothing pending. Showing a sheet again also has to refresh its bound controls.